When scope restriction is enabled, RestoreScope can fail to give back the settings value exactly as it came in. The original value should be recorded on entry to ConfigureScope so that restoring always returns the caller's settings to their prior state.

ConfigureScope currently records savedValue only after the restrictToScope block has run. That block rewrites settings.j, clearing or setting the 32 bit and sometimes adding 64. If V is derived from j, or if other parts of that block touch V, then savedValue already holds a modified value. RestoreScope would then put back the wrong thing, even though the comment promises an exact restore. I still need to confirm how V and j relate, but either way the snapshot belongs on entry. I am moving the assignment to the first line of the method. I am not moving the clamp up, because the clamp should keep working on whatever V is after the scope adjustments.

So the clamp becomes eWG.L(settings.V, lowerBound, 489, 388) instead of using savedValue. If the scope block never touches V, behaviour stays the same, and the paths where restrictToScope is false are unchanged. A test should run ConfigureScope with restrictToScope true for both a zero and a nonzero scope. It should check that V is at least lowerBound afterwards, and that RestoreScope returns V to exactly its original value.